The player's shield never updates from the server. The answers to using an item to add shield points or to upgrading the shield line are ignored, and so is the push sent on entering the game. The stored shield data goes stale and an open shield panel shows old values.

Right now the SheildData constructor does nothing. Nothing listens for the s2c_ply_msg replies that carry shield data, so PlayerManager.characterInfo.pro_shield keeps whatever it last held and padSheild never hears about a change. The player message now carries an optional pro_shield field, so I can read it from the same message. I'll register one handler for s2c_ply_msg under sub-ids 45 and 46. It should work whether the message is a reply or the push on entering the game.

The field is optional on the wire, so I should copy pro_shield into characterInfo only when it is non-null. That way a reply without it won't wipe the stored shield. The panel may not be open, so I'll call OnShieldRes(true) only when GUIManager.padSheild is non-null. I still need to check that OnShieldRes(true) really rebuilds the panel from characterInfo. A test should pin down three things: both ids update the stored shield, a null pro_shield leaves it unchanged, and a closed panel causes no error.